When the login token expires while several calls are in flight, as when an equipment page loads its widgets together, each refused call tries its own token refresh. A refresh token serves only once, so the concurrent refreshes collide and the session can be lost. The calls refused together should share a single renewal and stay logged in.

Today `Send` calls `SendOnce` with the current `AccessToken`. On an auth error it awaits the parameterless `RefreshToken()` and retries. Every refused call does this on its own, so a burst of refused calls starts a burst of refreshes. Only the first can use the refresh token, and the rest probably fail and end the login. A call refused with a token that was already replaced, by an earlier refresh or a new login, also refreshes again for no reason. So I want `Send` to remember the token it sent and pass it in. In `Authenticator` I'll keep the in-flight refresh task paired with the token it replaces, under a lock. If the current token differs from the refused one, I return true at once when some token exists. Otherwise every caller awaits the same task.

Keying on the refused token is better than a plain "refresh in progress" flag. A late caller refused with an old token must not start a second refresh after the first has finished. A null `_token` means logged out, and that returns false. The test should expire every server token and then open the radar equipment page, whose widgets load together. After that the user must still be logged in. That needs `TapOnTheRadar` pulled out of the fixture so it can run on an existing login.